Weapon mastery XP from rapid hits can be lost. Hits that land within a few seconds of the previous credited hit, without a level change, are held only in memory. If the game quits or crashes, that progress disappears. Every credited hit should be persisted.

Today AddXp credits the XP to _xp and then calls Save(p) only when the level changes, or when more than 5 seconds have passed since the previous credited hit, which it tracks in the static _lastXpAt. During sustained combat, with hits closer than 5 seconds apart, nothing gets written unless the level changes. The XP sits in memory until a gap or a level-up, so a quit or crash in the middle of a fight loses it. Stretching or shortening the window would still leave a gap. So I am dropping the throttle, calling Save(p) on every credited hit, and removing _lastXpAt, since nothing else here uses it.

The early returns stay as they are. Zero or negative amounts, a player that is not Ready, and kinds with no tree still skip both the credit and the save. The level-up message still fires only when the level rises. The cost is a save per hit, so it is probably worth checking how expensive Save is. The doc comment changes to match. A test should confirm that two hits a fraction of a second apart both leave the persisted XP up to date.